Leave taken from previous years is split across years incorrectly in two cases. If the current year has no stored sums yet, calculating the unused days from earlier years crashes instead of treating current-year usage as zero. If an earlier year is already overdrawn, its negative balance yields a negative share, which inflates the days still to be placed and produces wrong per-year allocations. Both cases should give sensible, non-negative splits.

The code first works out the unused days per past year in iNalNeizpDni. When the year-end record of the previous year has a nonzero pomg1 or pomg2, it subtracts what the current year has already drawn, through csSchet.clStariSumi[tekMesec.Year].Obsto(...) with pomg2Dni or pomg3Dni up to the previous month. That entry can be null, for example early in a year before any sums are saved, and then the call throws. The right meaning of a missing record is that nothing has been drawn yet, so I guard both subtractions with a null check that falls back to 0. The previous year's own record is dereferenced without a check. I leave it alone, since the outer condition already relies on it.

The distribution loop then goes from index t down to 0. It sets dniMG[t] to the smaller of the remaining days and that year's availability, and subtracts it. A negative availability gives a negative dniMG, so dni grows, and the present comment even notes this. Clamping the share at 0 with Math.Max means an overdrawn year simply contributes nothing. Because the loop starts at t and breaks early, slots above t, or below the break point, would keep stale values from earlier use. So I zero all three entries before the loop. Tests should cover a null current-year record, a negative iNalNeizpDni entry alongside positive ones, and a start index below 2, checking that the untouched slots read 0.